The test ConnectWhileOpenKeepsTheCallbacksOfTheOpenConnection starts a second server for the second connect attempt, even though only one connection is meant to exist. Both connect calls should target the same server, so the test checks only the "already open" refusal, without a stray server muddying it.

The test now calls StartServer(k_Initialization) twice: once for the first Connect, which should succeed, and again inline for the second Connect, which should be refused because m_Manager is already open. The second server is never meant to receive a connection. It only adds setup work and possibly leaves an extra listener running until teardown. It also weakens the intent: if Connect returned false, it might be because of something about the new URL rather than the open connection. What the test should isolate is whether the manager refuses a second connect while open and keeps the first connection's callbacks.

I store the URL from a single StartServer call in a local and pass it to both Connect calls. The assertions stay as they are: the first Connect returns true, the second returns false, and after Disconnect the only event recorded is "closed True 1000". That confirms the refused attempt never called its failure callback and the original callbacks survived. No other code needs to change.